Two problems show up in the terminal pane on macOS. When I drag a selection past the bottom edge of the pane, the view scrolls much further than it should, so the end of the selection is no longer in view. It should scroll only until the selection's end is the last visible row. Also, after the window is resized, the terminal view's own bounds do not match its frame: they take the size of its whole container, scroll bar included. The pane should end exactly where its scroll bar begins. Both should be covered by tests.

In the drag auto-scroll path, when the new position's line is at or past topLineNumber + bottomIndex, the code computes a scroll index i as newpos.Line - (doc.FirstLineNumber - bottomIndex + 1). It then clamps i at 0 below and at scrpos - bottomIndex above. The sign of bottomIndex is wrong. With the first line as the origin, the top line that makes newpos.Line the last visible row is newpos.Line - bottomIndex + 1, so the term to subtract must be FirstLineNumber + bottomIndex - 1. As written, the index overshoots by about twice the page height, and only the upper clamp stops it. Correcting the arithmetic inside that one expression is enough. The clamps stay as they are and still guard both ends.

The resize problem is in the container's Layout override. It sets _terminalControl.Bounds from the container's Frame width and height. The container also holds the vertical scroll bar, so the control's bounds end up wider than its frame and no longer match its on-screen area. The bounds should come from the control's own Frame. That keeps them in step with whatever frame the layout gives it, and I don't have to subtract the scroll bar width by hand.

In the existing test I add a drag that starts at cell 0,0 and is released three rows below the pane. After it, the last selected line must equal the document line at TopLineNumber + rows - 1, where rows is the frame height divided by the pitch height. In the resize step I run the compartment's Layout explicitly, as the window's layout pass would. Then I assert that VScrollBar.Frame.X equals the control's Frame.Right.